In the grouped, expandable list view model, expanding or collapsing an item inside an already expanded group (or the group's items changing) leaves the flattened view stale. The total row count and the virtual positions of later groups still reflect the old size, so rows are missing, duplicated or misplaced. The flat view should stay in step whenever a group's own row count changes.

Right now the view model tracks expanded groups in `_expandedGroups`, a sorted list of `GroupInfo` entries. Each entry holds a virtual index, a source index, a row count and the group. `_virtualCount` changes only when a group itself is expanded or collapsed. On insert it shifts every later group down by the new child count. On removal it subtracts `prevCount` and shifts the later groups back. Nothing watches the groups after that. When a nested item expands and `Group.Count` grows, the stored `Count` and every following `VirtualIndex` stay as they were, and `Changed()` never fires.

So I'll subscribe to `CollectionChanged` on each group when it goes into `_expandedGroups` and unsubscribe when it is removed. That way collapsed groups stop holding a handler. I could try to shift only the groups after the changed one by the delta, but the sender would need a lookup and each kind of event has its own delta. It is simpler and more robust to rebuild every entry from `_count` upward. Each virtual index becomes the source index plus the child rows of the groups before it, and then `Changed()` is called. This costs a linear pass over the expanded groups only, which should be small. A test should expand a group, expand a nested item, and check the total count and the index of a later group. It should also check that a collapsed group's changes no longer trigger updates.